The boss-level test fixtures (mutants, bulldozer, boardroom, bank and others) inherit from a dedicated `BossLevel` base class, even though what they need from it is the same object-building help every other test needs. Their setup is also padded with boilerplate: every throwaway object is created with `Vector3.zero, null, "Untagged"` spelled out, and prefab-like objects go through a helper whose name doesn't say they are prefabs. These tests should share the common test base and read clearly. Their behaviour and assertions must stay exactly as they are.

Today `J29_Mutants` derives from `BossLevel`. Its setup uses `Put` for both positioned, parented scene objects and for bare ones, and `Asset` for the mutagen, lid, explosion and cop-head templates. The mutant template, for example, is built with `Put("Mutant", Vector3.zero, null, "Untagged", ...)`. That call only means "make an object with these components", but the reader still has to decode four positional arguments to see it. `Asset` hides the fact that these objects are disabled templates meant to be instantiated, not things in the scene.

The plan is to move these fixtures onto the common `TestBase`. `Asset` calls become `Prefab`, and the zero-position, unparented, untagged `Put` calls become `Make`, which takes just a name and component types. I'm keeping `Put` wherever position or parent actually matters: the splash particle system, the three spawn points under the barrel, and the "Moan" audio source under the mutant. The "Moan" call uses `Vector3.zero` with a parent, so it isn't the bare case. Only calls that pass zero, no parent and "Untagged" are safe to collapse.

Another option is to leave `BossLevel` in place and give it the new helpers. But the helpers aren't boss-specific, and two base classes that do nearly the same thing would drift apart. So the whole set moves together: J29, J31, J32, J33 and probably more follow the same pattern. I still need to check whether `BossLevel` has other users or can go. The key assumption is that `Make(name, types...)` produces exactly what `Put(name, Vector3.zero, null, "Untagged", types...)` did, and that `Prefab` matches `Asset`. If `Make` tagged differently or left objects at a different position, lookups by tag or the mutant's spawn point could quietly change. `Engine.Prefab(mutant)` is still applied explicitly to the mutant after it is built, so that object becomes a template just as before.

There is no new behaviour to test. The existing assertions are the check. The shot barrel must still spray mutagen, the cop must still turn into a mutant, and that mutant must still die to hits. The other fixtures' scenarios must also pass unchanged under the new base class.